The balance test can only be run from the test suite today, and only against a hand-built fight: the user's first attack deck against the dummy defender. We want a developer to start it from the host, using the fights in the balance test's settings file. Those fights should defend with the player's own guardian and arena. The logs of every fight should end up as a CSV in the data folder, so balance can be checked against real data.

Right now a BalanceTestSettingsController only exists because the test adds it to a session, builds a BalanceTestSettings in code, calls Init and Play, and then runs frames. Nothing in the game's start-up code knows how to start the balance test. The host has no way to run it. I want one static entry point on the start-up class that a test and the host's "balance" argument can both call. It creates a BalanceTestSettings and fills it from the JSON text of the Resources asset with JsonConvert.PopulateObject. The attack and defence come from that file just as the game's JSON gives them. A defence's JSON does not keep the guardian or the arena, so for each fight I set the dragon to the local user's guardian, taken from ToPlayerDefendSettings on the user's DefendSettings, and call SetUser with the local user. The runner goes on a fresh scene root through SceneObjects: Add, Wire, Activate. Then Init, then Play, and the runner is returned so the caller can watch Progress.

This depends on the file loading. A missing asset would throw a null reference, and I accept that for a developer tool. In the battle scene the AI decision analytics have to exist so the entities can register, so the scene set-up needs an AIAnalytic root as well. The test should pin down the details of the test attack: the attacker's hero, the defender's entity count, the player's dragon, the pack ids in the log, and the fight count that the file gives.